The melee fight mode calls the AI controller's movement commands by names that no longer match the rest of the codebase. Other fight modes, fear tasks, the car-entry code and mission scripts have moved to one short vocabulary for stopping, resuming and targeting an agent. Melee should use the same calls so the project builds and the API stays consistent.

Today NPC_AI_Hitting halts the walker through AI_StopAgent, and the follow routine points it at handler.targetTF with AI_SetDynamicTarget and restarts it with AI_ResumeAgent. Other callers are moving to Stop, SetTarget and Resume on the same AI controller, replacing names such as TryStopWalking, StopMove, SetPath, SetAIDestination and a few unclear ones. Once the old methods go, this file probably stops compiling. The fix is a direct rename at those three call sites. Setting TypeMove, AITypeTarget to Dynamic, IgnoreWalking and autoStopDisable stays as it is.

I keep the call order the same: Idle before Stop, and Resume after Run is set, so the agent picks up the run speed. One thing still needs a look. SetTarget has to keep the dynamic-target behaviour that AI_SetDynamicTarget had, given that AITypeTarget is still set to Dynamic just before the call. A test should check that a melee NPC halts when it starts hitting, and that in follow mode it runs after a moving target.